The main window is supposed to remember which project, floor and component was last opened, and how wide the tree pane was. The shared settings type does not currently hold those values, and the forms refer to its members by names that no longer match its field naming. As a result the project does not build. The settings should store the last-opened project, floor, component and tree width. Every form should read and write these and the other setup values consistently. Deleting or refreshing projects should keep working as before, and settings saved earlier should still load.

In this form, `t_setup` does several jobs. It remembers the open project (`open_xm`), floor (`opens_lc`) and component (`opens_gj`). `RefreshTreeView` passes those three to `OpenTable` and, when the conversion XML is missing, to `GetSelectedNode`. The delete handler clears the remembered project when a level-0 node with that name is removed. It clears the remembered floor when a level-1 node under the open project matches it. The cover-note box is filled from `lb_fmbz`. The settings class already exposes `Open_path`, `Lb_fmbz` and similar PascalCase fields. It has no fields for the open project, floor, component or splitter width, so the lowercase accesses here and in the sibling forms do not resolve.

I'll add `Open_xm`, `Opens_lc`, `Opens_gj` and `Fgkkd` (default 200) to the settings class. Each gets an `XmlElement` name equal to the old lowercase spelling, so the XML element names stay as they are. Then I'll update every caller to the PascalCase members: this form, the save/open form, and the main form's keyboard, splitter and logo handlers. One alternative is to add lowercase aliases to the class. That would leave two spellings for the same setting, so I prefer a single naming scheme.

One thing needs a look. `dqsz.dat` is written with `BinarySerialize`, and binary serialization probably keys on field names rather than XML element names. An existing file saved under the old names may therefore not restore these values. The delete logic keeps its current behaviour apart from the renames. A test should check three things. Deleting the currently open project or floor blanks the matching setting, while deleting another leaves it untouched. `RefreshTreeView` reopens the remembered project, floor and component. The cover note shows `Lb_fmbz`.